Several query methods in this data-access class wrap the result of `RetornarPrimeiroCampo(comando)` in an `(int)` cast before assigning it to `retorno`. The casts suggest the helper hands back something that still needs converting or unboxing. That misleads readers and clutters code that is already dense with parameter setup. The wanted outcome is the same results from these methods, with the assignments written plainly. This is part of a wider cleanup of redundant casts across the data layer.

Four methods build a `DbCommand` inside a `using` block and add parameters through `ValidaString` and `ValidaObjeto`: one by cpf, employee id and employer id, one by employer id, one by pis, and one with no parameters. Each then assigns `(int)RetornarPrimeiroCampo(comando)` to `retorno`. I believe the helper already returns `int`, which would make the cast an identity conversion with no runtime effect. I need to confirm its signature before relying on that, because the result matters. If it returned `object`, the cast would be a real unbox and removing it would stop the file compiling. If it returned a wider type such as `long`, removing it would also fail to compile rather than silently change values. So the compiler is my check here: if the build passes with the casts gone, the meaning has not changed.

I am dropping the casts rather than also reworking the `OleDbException` handling or the helper, so the change stays a pure tidy-up. Other data-access files are getting the same treatment, losing casts like `(object)0`, `(object)envioRep.ID` and `(int)` before `Convert.ToByte`, so this class should match them. Behaviour should not change: a null or missing first column is handled however the helper handles it today. A test should run each of the four methods against known rows and check that the counts or ids returned are the same as before.